Negative values come out wrong in the radix views. A variable holding -1 as an 8-bit SInt should show FF in hex, but it shows 0. Octal, binary and BCD have the same problem for every bit width. The radix display should show a negative value as its two's-complement bit pattern at the variable's width, the same way a value too large for the width is already masked (300 as 8 bits shows 2C). Tests should pin this down.

The formatting code switches on nBitLen and masks the double with a plain `(ulong) value & mask` for the 1, 8, 16 and 32-bit cases. Positive values work. A value above the width wraps as intended, so 300 masked to a byte gives 44. A negative double cast straight to ulong gives 0 instead of the two's-complement pattern, so every negative value shows as zero. I fix this by casting through long first, `(ulong)(long) value`. That truncates toward zero and keeps the sign bits set, and the existing mask then cuts the pattern to the width. The other option, branching on sign and adding 2^n, would repeat the logic in every case and gains nothing. Fractional inputs still truncate the way they do now, so 12.7 stays 12. The default branch and 64-bit and real types are left alone, and they keep returning empty text.

The tests should cover each radix with a negative input at different widths. In hex, -1 as SInt should give FF. In octal, -8 as Int should give 177770. In binary, -2 as DInt should give the full 32-bit pattern ending in 0. BCD needs a case of its own because the upper nibbles become F. -60876 as DInt is 0xFFFF1234 and should read "#1234". That looks like F nibbles turning into '#' with leading ones collapsing, but I should check the BCD routine before I commit to the expected string. The existing positive cases stay as regression checks.